Some statements in the hardware parsers and the removal planner have grown into single lines that are too long to read or review comfortably. Wrap them over several lines so they are easier to scan and diff. Parsing results and planned removal items must not change.

In the Linux CPU parser, the `cores` assignment packs a lot into one line: the `int.TryParse` of the "cpu cores" field, a check that the value is positive, multiplication by `Math.Max(1, sockets)`, and a null fallback, all in one ternary. The line is hard to scan, and any later change to the core count would show up as a one-line diff of the whole expression. I want to break it at the ternary: the condition stays on the first line, and the `? c * Math.Max(1, sockets)` and `: null` branches each get their own indented line. The planner's long `RemovalItem` initializers are getting the same kind of wrapping, so this fits in with that.

This is purely a layout change. The condition, the `c > 0` guard, the socket multiplier and the null result must stay exactly as they are, so nothing new needs testing. The existing CPU-info parsing tests should pass unchanged, including any that cover a missing or zero "cpu cores" field and multi-socket input.